In the game-won popup's star animation, the local that accumulates timing is called `num`, and the doc comment refers to it by that name. The name says nothing about what the value means, so the scheduling logic is harder to read and maintain. Rename it to say it is the running delay, with no change in behavior.

AnimateStarsIn keeps one float that starts at zero. It goes up by 0.1 for each star passed to Open. Then, for each star, it goes up by UIConstant.GAMEWON_FULLSTARS_DELAY before that star is given to Fill (when isWon) or Empty. Last, the same value goes to LeanTween.delayedCall so that OnInAnimationEnd runs when the whole sequence is done. Every use of the value is a tween delay in seconds, and the summary comment already calls it "the total sequence time", so `delay` matches what it holds.

This is only a rename. I change the declaration, every read and write, and the `num` in the doc comment, so the comment and code still match. The arithmetic, the order, and the two loops stay as they are. I keep both loop variable names, `current` and `current2`, to keep the change small. The variable is local, so nothing else in the code base needs to change. No test needs new checks, because the start times of Open, Fill and Empty and the time of the end callback stay the same.